When an install try has already ended with Done, a later Stop with failure words can put a secret given earlier through Hide (such as an auth key) into the kept record's Says in plain text. Secrets hidden during a try should stay masked in any words recorded for that log, even after it ends.

Today Hide adds every secret of at least 8 characters given before the try has ended to hides, and Kept uses that list to mask the words that go into the record. The Done path clears hides once it has committed. The Stop path builds next with Says = Kept(says) and only then clears hides, so that Stop itself is masked. The trouble comes after Done has cleared the list. A Stop that arrives later, for example a step failing after the try was marked done, builds Says with nothing left to hide, and the raw key reaches the keep.

The simplest fix is to stop clearing hides at all, in both Done and Stop, so the list lasts as long as the log. I could instead clear it only in Stop, or keep a flag saying whether the try has ended. But nothing gains from forgetting the secrets, and keeping them is cheap. The note in Hide still says later secrets are ignored, so I'll cut the part that gives the old reason for that, and I'll rewrite the comment in Stop.

A test should hide "tskey-auth-k1234", call Done, then call Stop with words holding that key. It should check that Stop returns true and that Says reads "The key (not shown) was refused."